In the log-path setup, the local names lie about what they hold. `oldLogFile` holds the path for today's log, which is used only for its folder. `nowDateLogFile` holds the name of the previous day's `FBSU_` log. Anyone reading this code easily mistakes which file is meant. The variables should have names that say what they contain, with behaviour left exactly as it is.

At present the method passes `oldLogFile` to `BaseLogUtil.GetFilePath` with argument 1. It keeps only the directory of the result, as the comment says. It then builds `"FBSU_" + yyyyMMdd + ".log"` for `DateTime.Now.AddDays(-1)` into `nowDateLogFile` and combines it with that directory to get `strFilePath`. Both names point the wrong way: "old" is on the current-day path and "nowDate" is on yesterday's file name. That is confusing when this code sits next to the V1050 path logic.

I'm renaming them to `strTodayLogFilePath` and `strPrevDayLogFileName`. These names follow the `str` prefix used by `strFilePath` and `strV1050FilePath`, and they separate a full path from a bare file name. I'm calling the first "today" on the assumption that `GetFilePath` with argument 1 returns the current log's path. I still need to check that in its implementation before the name goes in. Keeping a single generic temp variable would hide the difference, so I won't do that. The change is a rename only: the date arithmetic, the format string and the `Path.Combine` stay as they are. No tests need to change. An existing test, if any, should still see the previous day's `FBSU_yyyyMMdd.log` in the same folder.